The evaluation and blacklist test class also holds a test for the visitor app's CheckVersion and Upgrade calls. That test only checks that nothing changes after a fixed one-second pause, so it proves nothing about what those calls do. It also slows the suite. Remove it so the class covers only service evaluation and the blacklist, and make its description say so.

CheckVersionAndUpgradeStopAtTheHiddenStrings has a visitor write first. It then serializes that visitor's session item and calls JSCSharp.CheckVersion and JSCSharp.Upgrade from the page. After a Thread.Sleep(1000) it asserts that the serialized item is unchanged. That is a negative assertion behind a fixed delay. It passes whether the calls never ran, ran and did nothing, or had not finished within the second. It pins no behaviour of the calls, and it costs a second on every run. I considered rewriting it to wait for some page script, as the other tests do with WaitScript. But the test itself expects no observable outcome from these calls, so there is nothing to wait on. Dropping it is more honest than keeping a test that looks like coverage.

With the test gone, the Thread.Sleep and JsonConvert uses go too, so the System.Threading and Newtonsoft.Json usings can be removed. System.Linq stays. The class summary should no longer mention the visitor app version calls or JSMain.MiLink.cs. The replies tests no longer have a similar case; they hold no skin-theme test that only asserts a null callback and no error log. No new test is needed here. What matters is that the blacklist test still builds and still checks that a blacklisted visitor's send is refused.